Two places in the code summarizer clear highlight markers. One clears the search-result markers and the other clears the current-selection markers. Each does it with its own loop, and the loops differ. The search path uses a foreach with a direct Remove and does not check for null entries. The selection path checks for nulls and removes markers by index. This duplication makes the behaviour easy to let drift. Both kinds of marker should be cleared from their lines in the same way, with the same defensive checks, and then emptied.

Right now, before the search path rebuilds its markers, it walks searchMarkList with a foreach. It looks up each marker's CodeLine through GetDocLine(mk.textSpan.iStartLine) and calls codeMarkers.Remove(mk) when that line exists, then clears the list. The selection path does the same job on curSelMarkList but in a different way. It uses an indexed loop, skips null entries, finds the marker's position with IndexOf, checks that the index falls within range, and only then calls RemoveAt. Because of the differences, a null entry in searchMarkList would cause a failure when mk.textSpan is read, and that same null in curSelMarkList would just be skipped.

I plan to put the selection version's logic into a single protected helper that takes an ArrayList, removes each marker from the codeMarkers of its start line, and then clears the list. Both call sites will use it. I'm basing it on the selection loop, not the search loop, because that version already copes with null entries as well as lines that are missing, so the search path picks up the null check too. The IndexOf/RemoveAt pair ends up doing roughly what Remove already does. I keep it anyway so the selection path behaves exactly as it does today and this stays a pure refactor. The helper is protected so that any derived class with its own marker lists can probably use it as well.

Edge cases I need to handle are an empty list, a null entry, and a marker whose start line no longer exists, where GetDocLine returns null. In every case the list has to end up cleared. A test should fill both lists, run the search and the selection update again, and confirm that no stale markers are left on any line and that the list's Count is zero before it is rebuilt.